Type inference treats any char operand as making an expression a string. That happens even in arithmetic like 'q' - 'a' or 2 + 'q', which should be int. Only '+' or '&' joining from a char with no numeric operand before it should give a string. Wrong types break the generated declarations.

Right now, in the operand loop of TypeInference, any operand whose type is PrimitiveType.Char sets typeName to string, caches it in expressionTypeCache, and returns at once. The comment says that applies to a char met after no numeric operand. But nothing checks the operator, so c - 'a' comes out as a string. The guard that no numeric operand came first is probably meant to come from the flow of the loop, but nothing there enforces it either.

I'll keep the string shortcut only when binaryOperator is '+' or '&' and no numeric operand has been seen yet. That means hasDouble, hasFloat and hasDecimal are all false and integralType is still None. Every other case widens integralType with the char through WidenIntegralType and continues the loop, so the char counts as an integral value. I'm not adding a separate char-arithmetic path, because reusing the widening keeps the promotion rules in one place. Tests should check that 'q' - 'a' and 2 + 'q' give int, and that 'q' + "x" still gives string.